The object dump that writes each GameObject's component tags fetches the Image component twice: once for the fill tag and again for the sprite tag. It should look it up once per object, with exactly the same output, so the code is clearer and avoids a redundant lookup.

Today each dumped object goes through a chain of component checks that build up the list `s`. For the Image there are two separate `g.GetComponent<Image>()` calls. The first binds `im` and adds the fill tag when `fillAmount < 1`. The second binds a second variable, `im2`, only to add the sprite tag when a sprite is set. The second name exists only because the first is already taken. Every other check runs its lookup once, so the Image case stands out and does an extra lookup on every object in what is probably a large walk.

I'll do the `is Image im` match once and put both checks inside that block, in the same order, so the fill tag still comes before the sprite tag. The sprite text stays as it is: the name, falling back to the texture's width and height. A test should cover three cases. A partly filled Image with a sprite should print both tags in the same order as now. A full Image with no sprite should add nothing. An object without an Image should be unaffected.